Assigning the standard setting to calculation rows from the selected grid cells is unreliable. Two rows at the same or "equivalent" coordinates can make the report fail, and when neighbouring cells select the same point, one row gets the setting twice while its twin gets nothing. Each selected cell should claim its own matching row.

Right now the lookup from grid cell to `_originalDataOfCalculations` row folds each point into one double, X + Y·dx, where dx is the overall X span, and builds a `ToDictionary` from it. That key is not unique. Distinct (X, Y) pairs can land on the same value, and so can exactly repeated points, and either case makes `ToDictionary` throw on a duplicate key. If dx is zero, the key reduces to X alone. Even without a throw, every cell that hits a coordinate gets the same single row, so `SettingName` is written twice on one row and never on the other.

I'll key a `ToLookup` on a `Tuple` of X and Y, so duplicates are grouped instead of rejected, and the min/max and dx scaffolding goes away. Each cell then takes the first row in its group whose `SettingName` is still empty. If every row in the group is already claimed, the cell is skipped. This relies on `SettingName` being empty before the loop, which probably needs checking where it is reset. Tests should cover duplicate coordinates without an exception, two cells on one point getting two distinct rows, and points that the old formula would have merged staying separate.